The team manager compares creep types and guard movement types against enum names that don't agree with what the rest of the code uses. Creep checks go through `CreepInfo.CreepType.CREEP`, and guard checks use a `Regular` movement value. Sibling scripts meanwhile use `WALKING`, `SimpleCreep`, `NormalCreep` and similar names for the same idea. The result is that the project does not build cleanly, and the filters are unreliable: the Korishiya effect should reach only live moving creeps, and ArkoSen move/field orders should reach only ground guard ranges. All of these checks should use one consistent, valid set of names.

In the team manager, the ArkoSen move order and the ArkoSen field-effect toggle both walk `toControl`. For each entry they fetch its `GuardRangeFactory2D` and act only when `GetGuardsMovement()` equals `GuardRangersMovementType.Regular`. The Korishiya code has two paths: it either searches nearby `tag_Creep` objects for the closest eligible creep, or it takes the clicked unit directly. Both paths require a live creep, no active Korishiya effect, and `GetCreepType() == CreepInfo.CreepType.CREEP`. That creep comparison pulls in a different enum type from the one most of the other scripts compare `GetCreepType()` against, which is `CreepAI2DBase.CreepType`. It is probably a type mismatch, not just a stale name.

The cause is naming drift across scripts. One concept, "a creep that walks a path, as opposed to a fixed one", appears as `WALKING`, `SoldierCreep`, `SimpleCreep`, `NormalCreep`, `GameManager2D.CreepType.Normal` and `CREEP`. Guard movement appears as `Regular` here and `Walking` in `GameManager2D`. I want every call site to use `CreepAI2DBase.CreepType.MovingCreep` and `GuardRangersMovementType.Ground`, which I expect to be the members the enums actually define. That still needs a check against the enum declarations.

I could add alias members to the enums so each old spelling keeps working. That would keep the drift alive and leave several spellings that look like different categories. Renaming the call sites to one name is cleaner. The rename has to land in every affected file together or the build still breaks. That includes the Rig effect applicators, `NitroFieldHandler`, `RigRei2D`, `RigDozer2D` and the ArkoSen loop in `GameManager2D`. I also have to keep each comparison's sense. `RigRei2D` uses `!= MovingCreep` to switch to `CreepAI2DFixed.groundPosition` for fixed creeps. `NitroFieldHandler` additionally excludes air movement. Both must stay as they are, apart from the name.

The behaviour to pin down is the filtering:
- A live moving creep without an active Korishiya effect receives the effect, by click or by proximity search.
- A fixed creep, a dead creep, or a creep already carrying the effect is skipped.
- ArkoSen move and field orders reach ground guard ranges and leave any other movement type untouched.
- `RigRei2D`'s melee targeting and `RigDozer2D`'s attack position still read the transform for moving creeps and the ground position otherwise.